The text measuring and drawing helpers in Assemblies.General leave GDI+ objects undisposed. Each call leaves a Graphics handle, a Font or a Brush for the finalizer to reclaim, so a long session that measures or draws a lot of text keeps leaking GDI resources. Each call should release what it creates before returning.

Both measure helpers get a screen Graphics from Graphics.FromHwnd with a null handle, call MeasureString and return the SizeF, but never dispose that Graphics. The overload that takes a font name and size also builds its own Font and never disposes it. The draw routine builds a brush and a bold Font, calls DrawString on the caller's pGraphics, and drops both. These are all unmanaged GDI handles that stay alive until finalization, and that is the leak.

The fix is to dispose each object right after its last use. I keep the Font that the caller passes in alone, and pGraphics too, because the caller owns them. SizeF is a value type, so it still holds its value after the Graphics is gone. A using block would also cover the exception path, but keeping the current field-assignment style with explicit Dispose calls is the smaller edit. These objects are probably assigned to fields such as pCreatingScreenGraphics, pFontBold and pBrush, so I need to check that nothing reads those fields later, because after this they would point to disposed objects.